The data-access code that builds the accounting export has accumulated small readability problems that make it harder to review and maintain. One formatting expression applies the same comma-to-dot replacement twice. A helper's format-provider parameter does not follow the "p" prefix convention the other parameters use. Two local variables that hold the average fiscal and operational charge rates carry names copied from unrelated fields (concessions value, average concession term), which misleads anyone reading the mapping. These should be tidied so the code says what it does, with the output left exactly as it is.

Reading the mapping code, I find three things that do not match their purpose. When it fills VlrProxParcela it formats INVLRPROXPARC with "F2" and then calls Replace(',', '.') twice in a row. The second call can never find a comma, because the first has already replaced them all, so it is just noise that makes a reader wonder whether a different character was meant. CalcularFaixaValor takes its format provider as fFormatProvider, while pValor and the parameters in the other methods use the "p" prefix. Where TxMedEncFiscais and TxMedEncOperacionais are filled, the locals are named lVlrConcessoes and lPrzMedioConc. Those names probably came from copying nearby lines, since the very next statements set VlrConcessoes and PrzDecMedConcessoes. A reader could easily think the wrong column feeds the wrong property.

The fix is to rename and trim without changing any behaviour. I drop the duplicate Replace and keep the single one, so a culture that uses a comma decimal separator still produces a dot. I rename the parameter to pFormatProvider and update its one use inside the method, and because callers pass it by position they are not affected. I rename the locals to lTxMedEncFiscais and lTxMedEncOperacionais so they match the properties they set. I do not redo the formatting to use an invariant culture instead of Replace, because that changes how the output is produced and does not belong in a cleanup. The rest of this pass elsewhere in the project is of the same kind: dropping unused usings, removing a redundant double cast, and replacing the "BPOCONTABIL" literal with Ambiente.SISTEMA_BPO.

There are few edge cases. The DBNull checks on INVLRPROXPARC and INDTPROXPARC stay as they are. The bands in CalcularFaixaValor are not touched.

To test it, I want a run with a comma-decimal culture that checks VlrProxParcela, TxMedEncFiscais and TxMedEncOperacionais are written with a dot and two decimals, and that each value still comes from INVLRPROXPARC, INTXMEDENCFISC and INTXMEDENCOPER respectively. I also want to confirm that CalcularFaixaValor still returns the same band strings for values around its boundaries.